The scene test reaches the main scene by building a fake "Building" object with a GameLoadLevelModelView and calling LoadLevel directly. That skips the real UI. The test should go back to the main scene the way a player does, by tapping the Home button, so the real navigation path gets covered.

At present, after the scene transition finishes and curGuideIndex is set to data.GuideNum, the test makes a new GameObject named "Building". It adds GameLoadLevelModelView, sets bulidSceneId to GameSceneID.MainScene and calls LoadLevel by hand. This proves the load logic works, but it says nothing about whether the scene actually has a working way back. A broken or unwired Home button would still pass. I want the test to press the real control instead, using Scenes.Tap("HomeButton"), and assert that the tap found and hit the button. That matches how the locks test now drives things through real taps, such as StoreCloseButton, rather than calling view methods.

The rest of the test stays as it is. It runs EngineLoop for 7 seconds, then checks that the active scene is "MainScene" and that data.lastSceneId records Dress. Those checks are what tie the Home button to the real return path. I'm keeping the guide-index setup, because it probably decides whether navigation is allowed at that point. I still need to confirm that the Dress scene has an object named HomeButton that Scenes.Tap can find.